The owner-search and registration screens share a string field that holds SQL filter fragments and whole update statements, but its name is a long meaningless hex-like string. Reading or changing the hamlet filter, the name-letter buttons, the search button or the registration-flag updates means working out what that field is each time. It should have a name that says it holds the query text being built, in every file that uses it. Nothing the screens do should change: the same filters, the same SQL and the same list results.

In this form the field c3a5284bda04829d1197efa2211707da5 is used for several jobs. The letter and hamlet button handler takes the button's text into it. If the text is longer than one character, it becomes either empty or a Dia_DanhO filter from cboThon. Otherwise it becomes a Ten_CSD prefix filter built from that same letter. The owner-type handler stores the trimmed button text in it and switches on it. btnTimKiem_Click clears it and appends Ho_CSD and Ten_CSD prefix filters before passing it to FillListView. UpdateDangKy and UpdateDataThuaDat build complete UPDATE statements in it and hand them to oProcessDB.DoSQL. So one field carries filter fragments, button text and full statements, and its name says nothing about any of them.

The problem is only readability. Every reader has to find the declaration or trace the assignments to learn that this is "the query string being assembled". I want it called strQuery. That matches the Hungarian-style str prefix already used in the project, such as strMaXa on GlobalDefining, and states its role plainly.

Turning it into local variables inside each handler is tempting, because most of these methods assign it from scratch and then use it right away. But it is a field, and one of the related files carries a comment saying the shared SQL field is overwritten and that a filter a caller kept in it is lost. That means other code probably reads it across method calls. Swapping it for locals would be a change in behaviour that I cannot check with a rename. So I am keeping it as a field and changing only the identifier. Every assignment, concatenation, SqlText call and FillListView or DoSQL argument stays exactly as it is.

Because the field is shared, the declaration and every reference have to move together. The related forms that use the same name need updating too: the one using EscapeSql in its letter, owner-type and search handlers, and the one that builds the hamlet filter for LoadPhe and the DotXetDuyet queries. The Excel import code also writes its UPDATE into the field, and that same code is getting readable names for its grid, data table and font converter. I still need to search the whole project, designer files included, for any remaining use of the old name, and check whether it is accessed by reflection or by string name anywhere. Otherwise a missed reference either breaks the build or, through reflection, fails only when the program runs.

The edge cases stay the same by construction. The Length > 1 test still separates the hamlet button from the one-letter buttons. The fixed "- Tất cả thôn(ấp, khu phố) -" comparison is untouched. In the letter branch, the field is read inside its own reassignment, so it still wraps the button letter. The unused done result in UpdateDangKy stays as it is, since this work is not meant to change that.

A test should compare the SQL text. For a fixed set of inputs, such as a one-letter button, the hamlet button with and without a selected hamlet, a search with only Ho or only Ten filled in, and each registration update, the strings passed to FillListView and DoSQL should match what the old code produced, character for character. Beyond that, a clean build with no references to the old identifier left is the main check.